ObjectMover's movement code is hard to read. Each step copies the position, sets x, and writes it back to the transform, but it also stores each assignment's result in a throwaway local that is never used. Clean this up so the update reads plainly, without changing how the object moves.

Right now, in both directions ObjectMover computes the next x from transform.position.x plus or minus 6 * Time.deltaTime and copies transform.position into a local Vector3. It then assigns x inside a parenthesised expression whose value goes into setX or setX2. It does the same for the write-back into transform.position, which goes into setPosition or setPosition2. Those locals are never read, so they only add noise and likely compiler warnings about unused variables. The needed work is already done by the assignments themselves, so I keep the copy, modify and write-back shape, since Transform.position returns a struct, and I drop the captured results.

Behaviour must stay identical. The speed of 6, the sign in each branch and the order of the operations are unchanged, and the branch conditions are left alone. The same pattern appears in LightMover and ObjectMover2, so I clean them the same way. A test only needs to confirm the object still moves along x at the same rate and direction as before.